When the scanner object is disposed while barcode data is arriving, the DataReceived handler can still be running. After its sleep it reads from a port that has just been closed, and that throws on the port's event thread. Disposing during a scan needs to end quietly, with no exception from the pending read.

Today SerialPort_DataReceived sleeps for 500 ms and then calls Read on the sender. Dispose unhooks the handler and then closes and disposes m_serialPort. Unhooking only stops future invocations. A handler that has already started, most likely while it sits in that sleep, still goes on to Read after Close has run, and reading a closed SerialPort throws. The existing comment says unhooking prevents reads against a closed port, but that claim is wrong for a handler already in flight.

I'll add a private lock object and take it around both the read and Close. Inside the lock the handler checks IsOpen first and returns early if the port is closed, so the read and the close can never overlap. Checking IsOpen without the lock would leave a race window. Holding the lock during the 500 ms sleep would make Dispose block for no reason, so the sleep stays outside it. Dispose itself needs no other change, and I'll correct the comment. A test should dispose during the sleep and confirm that no exception surfaces and no barcode event fires.